In the planned payments list, multiselect checkboxes on recycled rows fire their toggle logic several times for a single tap, because each bind leaves earlier handlers attached. One toggle should update the selection and notify the receiver exactly once, however often the row has been rebound.

Each time a payment row is bound, the code sets CheckBox.Checked from the item's IsSelected and then attaches a new CheckedChange handler with +=. Setting the state before attaching keeps a restore from running the new handler, though handlers from earlier binds still fire. But the CheckBox lives in a reused view holder, so handlers pile up with every rebind, and one tap runs all of them. Each of those handlers writes IsSelected and calls receiver.OnClickSelectItem. Unsubscribing a lambda with -= is impractical because each bind creates a new delegate. So I'll clear the listener with SetOnCheckedChangeListener(null), restore Checked, then install a single listener through a CheckedChangeListener wrapper. A set listener replaces the old one rather than adding to it.

The order still matters. The listener is cleared before Checked is restored, so a rebind never fires the old callback for an item that is now off-screen. The handler still reads viewHolder.AdapterPosition when it fires. I need to confirm that the CheckedChangeListener class exists, or add one, wrapping an Action. A test should rebind one holder several times, toggle once, and check that OnClickSelectItem is called once. It should also check that rebinding with a different IsSelected does not call it at all.